When the host builds the world map, the beehive nodes are left without their per-tier art. No built-hive sprites exist for any of the three jelly bees, and the production bar has no frames. Any code that shows a hive at some tier reads from empty art arrays. The filled city view should give every hive, including inactive ones, art for all three tiers, as it already does for the card's states.

FillCityView walks the city and supplies what the scene placeholders lack. It builds the area views in area order, and it swaps in a second base sprite for each card so the hourglass state has art. It also sets up the map camera's clampPlane collider. The AnimatedBeehiveNodePrefabScript instances get nothing, so their FactoryBuiltSCA, FactoryBuiltSCB, FactoryBuiltSCC and ProgressBarStages arrays are probably empty or null. Code that indexes them by tier would then fail.

I'll follow the card loop's pattern and use GetComponentsInChildren with includeInactive true, so hidden hives are covered too. Each array gets three blank 4×4 sprites from Sprite.Create with a null texture, the same kind of placeholder the card already uses. A small Func that produces a fresh array keeps the four assignments short and gives every field its own array and sprites rather than a shared one. I need to check that System is imported for Func and Array.ConvertAll. The doc comment should mention the card's and hive's art. A test should assert that every hive, active or not, ends up with three non-null sprites in each of the four arrays.